When a column in a table's column collection is replaced by assigning to the collection's indexer, later edits to that column's properties, such as renaming its caption, raise no PropertyDescriptorChanged notification. Bound grids and views then keep showing the stale caption. Replacing a column should behave like adding or inserting one, so that caption and visibility edits still reach listeners.

The column collection subscribes to each column's PropertyChanged in Add, Insert and the deserializing constructor, and unsubscribes in RemoveAt and Clear. That subscription is what turns column edits into PropertyDescriptorChanged events. The indexer's setter swaps the entry in place and reports ItemChanged, but it touches neither handler. A replacement column therefore never gets the subscription, and the old column keeps its own. My fix is to detach the handler from the outgoing column and attach it to the incoming one inside the setter. I will also update the comment on the Add path so it lists the setter among the places that attach and detach. Going through RemoveAt plus Insert instead would report a delete and an add, not the single ItemChanged the setter deliberately raises.

For the test, I'll extend the existing caption test by replacing a column through the indexer before saving, then reloading the table. After calling GetItemProperties once, I rename that column's caption and check that the new descriptor shows the new name. The event assertion only counts PropertyDescriptorChanged entries, expecting three. It does not pin the exact event sequence, because the extra descriptor fetch may add other events to the list.